Several helpers in the document-processing code have names that do not say what they do. The sheet scale lookup, the routine that fills an OLE item's text, and the call that shows a warning to the user all read vaguely or wrongly at their call sites. Related symbol, dimension and tolerance helpers in other files have the same problem. I want every call site to name what actually happens, with no change in behaviour, so the code is easier to follow and maintain.

When a point has no view, this file converts between view and sheet coordinates through the sheet itself. It gets a scale factor from `GetPageScale(swSheet)` and multiplies or divides x and y by it. What it returns is the sheet's scale, so I am pointing both branches at `GetSheetScale` instead. The OLE item routine clears `TolType`, `GenTol` and `GenTolClass`, then calls `GetNotes`. That call fills the item's text from the OLE content, so it becomes `ReplaceTextWithContentOfOLEItem`. The section-view naming warning goes through `GetMessenger().SendMsgToUser2`, and I am sending it straight to `swApp().SendMsgToUser2`. I still need to confirm that `swApp()` offers the same `SendMsgToUser2` signature, because the message text and the 1, 2 arguments stay the same.

This has to land together with the renames in the other partial-class files. `GetSFFromSOEx`, `CheckForStatisticalDimension` and the two shapes of `GetSOTypeAndTol` all get clearer names there, and the partial class will probably not compile if only some call sites move. Every renamed definition has to match these calls, including argument order. Tests should pin down behaviour that must not move. With no view, x_Sheet equals x_View times the sheet scale, and the reverse conversion divides by it. The warning appears only when `vDimID` is empty and `bQuiet` is False. The OLE item's tolerance fields are still cleared before its text is filled.